On the purchase bill screen, and the other purchasing tabs like it, the reserve number fields 13 and 14 are broken. Saving stores the values of fields 11 and 12 in columns 13 and 14, and Clear leaves the text in boxes 13 and 14. Each field should save and clear from its own box.

In XtraFrmPurchaseBill, the code that fills _MasterRevInFo sets dblReservecol13 and dblReservecol14 from spnReserveCol11 and spnReserveCol12 rather than from spnReserveCol13 and spnReserveCol14. So whatever the user types into boxes 13 and 14 is dropped, and boxes 11 and 12 are read twice. The clear routine has the same copied lines: it blanks 11 and 12 twice and never touches 13 and 14. This looks like a block pasted without renumbering. The fix is to point each line at its own box. Nothing in these lines suggests a more general rewrite.

The same pattern appears in the purchase order, goods receiving, goods return and purchase payment forms, so I will fix them together. The purchase order's enable/lock routine has it too, and the other tabs' lock routines need a look. A test should open each purchasing tab and check three things. First, it sets boxes 13 and 14 and calls ConstructValueForMasterRev, then checks that dblReservecol13 and dblReservecol14 hold those values. Second, it checks that EnableEntry(False) disables boxes 13 and 14. Third, it checks that Clear empties both boxes.